The card scripts that look up their spawned model clone and attached effect parts use meaningless numbered local names like btf33, prefab33 and btt22. This makes the lookup code hard to read and maintain. The names should say what the locals hold, and the same naming should be used consistently across the card scripts. Behaviour must not change.

In this script, a BTFind on transform looks for a child named gameObject.name plus "(Clone)". If that is found, its gameObject becomes prefab_Model. A second BTFind then looks for "AM130_005_004", and a hit becomes tuzi_add_Teixao. The locals are called btf33, prefab33 and btt22, and those names describe nothing. The same pattern, with the same numbered names, probably appears in the sibling card scripts, so I want a single naming scheme across all of them: btf for the first finder, clone for the found transform, and btf2 for the second finder. tuzi_add already reads well, so I leave it as it is.

This is purely a rename of method locals. The lookup strings, the null checks and the field assignments all stay the same. I need to check that no other local in this method already uses btf, clone or btf2. Where a sibling script already declares its own btf, it should use a different name such as finder. No behavioural test applies. It is enough that the project compiles and that the cards still pick up their model and effect parts.